On the ancillary-data page, the Set path does not agree with the Get path about when the primary and secondary packet-filter lists are applied. Get shows the filter groups only for the channel on the current page, and only when that channel is not encapsulated. Set uses a looser test, so it can write filter settings for an encapsulated channel whose filter controls are hidden. Also, after a refresh the filter-list "changed" state is never cleared, so a later Set can resend filters the user never touched. Set should write only what is visible and what the user edited.

The Set handler guards both the primary and secondary packet-filter writes with a test of the form pageNum >= N && chNIsEncap == false, ORed over the four channels. The Get handler uses pageNum == N for the same decision. With >=, a page such as 2 matches the pageNum >= 0 clause whenever channel 1 is not encapsulated, even if channel 3 itself is encapsulated. In that case the filter groups are hidden but Set still enters the filter-writing block when checkedListBoxPriAncPacketFilteringChanged or the Sec flag is true. The comment above the test already admits it behaves differently from the show/hide check.

I could try to explain the >= in terms of the page layout, but nothing justifies it. Matching Get exactly, with == per channel, is the simplest fix and keeps the two paths from drifting apart again. I'll change both occurrences, primary and secondary, and rewrite the comment to say it is the same test as Get.

The second cause is in the refresh branch. The text-box and status-checkbox changed flags are cleared after the controls are filled, but the comment says outright that the filter-list flags are not. Filling the checked lists probably fires their change handlers, so both filter flags stay true and the next Set rewrites filters. I'll clear checkedListBoxPriAncPacketFilteringChanged and checkedListBoxSecAncPacketFilteringChanged alongside the others, after filling, and drop the stale sentence from the comment.

A test should check three things. On each page with an encapsulated channel, Set sends no filter write even if another channel is unencapsulated. On an unencapsulated page, Set still writes the filters. Immediately after a Get, a Set with no user edits writes no filters.